The team-HP condition picks which side's active and bench roles to total by comparing its camp against a bare 0, so it can read the wrong side. It should reliably select the side for the configured camp, matching how other battle conditions name camps.

Today the check splits the condition string on '%', turns the first part into a ratio, then sums MaxHp and Hp over one side's roles and bench roles. If `camp.Equals(0)` is true it reads `battleScene.EnemyRoles[0][0]` and `EnemyBenchRoles[0][0]`; otherwise it reads `MyRoles` and `MyBenchRoles`. The weak spot is `Equals(0)`: it compares against a boxed int. If `camp` is a `BattleDef.eAvatarCamp` value, which is probably the case, an enum's `Equals(object)` against an int returns false because the types differ. The branch would then never pick the enemy side, and the condition would always total my own roles.

I could cast to int or use `==`, but comparing with `BattleDef.eAvatarCamp.Self` removes the type mismatch and reads the same way as the other conditions, which now index `RolesDic` by `eAvatarCamp.Self` and `eAvatarCamp.Enemy`. The Self-to-enemy-roles mapping and the `[0][0]` indexing stay as they are. A test should confirm that camp Self totals enemy active and bench HP, and camp Enemy totals my own.